In the player item/damage code, the private float field `addDCollDamage` has a misleading name. It does not hold damage at all. It holds the `bulletPower` of an incoming stake from the opposing player, and the actual damage is then computed from it. Anyone reading the stake-hit branches has to work out what the value means. Please rename the field so it plainly says what it stores. Gameplay, damage numbers and reset behaviour must not change at all.

Right now `addDCollDamage` is reset to 0 in `OnEnable` and written in the "pStake1" and "pStake2" collision cases. The write only happens when `playerWalk.PID` is 2 or 1 respectively. It copies the hitting collider's `Player_pStake.bulletPower`. That value feeds the damage formula: the perk stake node damage multiplied by the power, plus the power squared over five. The field itself is never damage. It is the stake's charge or power, and the name suggests an additive collision-damage bonus. That invites misuse, such as someone adding it to `pDamage` directly.

I'll rename it to `stakePower`, which matches what it stores and echoes the `bulletPower` it comes from. A local variable inside each case would also work, since the value seems to be set and used within a single branch. But `OnEnable` explicitly resets it, and other parts of this class might still read it. So keeping it as a private field is the conservative choice. It should be a pure rename, with every use updated: the declaration near `squidGasPainTime`, the reset in `OnEnable`, and both stake branches. The field is private, so no other file should refer to it. I still need to search the rest of this class for any remaining reference, in case of usages outside the hunks I'm editing.

Behaviour has to stay identical. A useful check is that a stake hit with a given `bulletPower` still yields the same `pDamage`, before the gun-level perk bonus and the ecto handling. The field should also still read zero after the object is re-enabled.